Other units on the map never show up in the main game scene. When the server announces a unit joining or leaving, nothing spawns or removes the matching actor, so players, monsters, NPCs and world objects never appear or vanish. Their arrival and departure notices should be acted on.

The main game scene installer binds MainGamePacketHandler along with the chat model, message dispatcher and account controller. No packet handler reacts to NFY_ADD_UNIT or NFY_DELETE_UNIT, so those notices go unhandled and ActorResources never spawns or removes actors for other units. I am writing a separate UnitPacketHandler, an IPacketHandler that owns only these two stream types, rather than adding more cases to MainGamePacketHandler. It reads the AddUnit_Header_ and then the data for its UNIT_TYPE, places the unit at the position it was sent with, and spawns it. On delete it removes the actor by quid and terminates it. A type that sends no data yields no unit, and a delete for an unknown quid should do nothing.

In the installer I bind it with BindInterfacesAndSelfTo and AsSingle, next to MainGamePacketHandler. That way it is probably picked up as an IPacketHandler wherever handlers are gathered, which still needs a look. A test should pin down that an add notice for a monster spawns a MonsterActor with its HP at the sent position, and that a delete notice removes it.